Randomiser sets shown at start-up do not reflect complete surveys that are saved but not yet sent. The remaining-location counts come out wrong, and an expired set reports entries as incomplete even when they were surveyed. Each set should count its saved complete transects, and an expired set should report only the entries that were never surveyed.

Today, when a transect with a RandomiserSetEntryId is saved as complete, the service only sends the RandomiserSetEntryComplete message. Whether the entry gets flagged Complete depends on the randomiser repository hearing that message, and that happens at some later point. A caller that reads the set again straight away can still see the entry as incomplete. In the same way, RefreshQuestionnairesAsync reads questionnaires, and with them randomiser sets, before the saved transects are loaded. Sets read at start can therefore miss complete surveys sitting on the device.

I call EnsureTransectsLoadedAsync first in RefreshQuestionnairesAsync. In the completion path I fetch the entry with GetRandomiserSetEntryAsync, set Complete, and save it with SaveRandomiserSetEntriesAsync before sending the message. I keep the message for any other listeners. A null entry is skipped. A test should save one complete transect in an expired set and one in an in-progress set. It should then restart, check the "locations remaining" counts, send, and confirm the server logs only the expired set's unsurveyed entries as incomplete.